The unfulfilled-orders analysis filters order years from the year before the logged user's working date up to that date's year. The lower bound goes through a roundabout date subtraction. The year should be computed directly and consistently with other screens, and the filter must stay a two-year window.

Right now RokZamowMin is built by calling Dates.Sub on Users.LoggedUserDate with 1, then keeping only the Year of the result. The comment already says only the year survives. The intent is plainly "previous year", but the result depends on what unit Dates.Sub subtracts and how it treats edge dates. I'd rather not rely on that for a simple bound. Taking Users.LoggedUserDate.Year and subtracting 1 states the intent exactly. It cannot drift with the helper's semantics. It also matches how RokZamowMax already reads the year. The status bounds of 2 and 3 stay as they are.

The delivery-schedule screen gets the same treatment, including its decimal cast. Other screens that use the Dates.Sub pattern for a year bound probably need checking too. A test should pin down that a working date in year Y gives RokZamowMin Y-1 and RokZamowMax Y, including dates at the very start and end of the year.